When pushing punch data to BioTime 9 fails or succeeds, the error message box and the clearing of the tmChecks grid run from a background thread. This can throw cross-thread exceptions or leave the UI in an odd state. Both should happen safely on the UI thread.

This push routine probably runs off the UI thread, likely from a background worker, since a completion handler later resets progress. When a single save fails, the code calls MessageBox.Show directly with IDB.Err.Description. After the loop, when returnVal is not SavePunchResult.UnknownError, it clears tmChecks.Rows directly. The grid is a WinForms control owned by the UI thread, so touching it from another thread can raise an InvalidOperationException or corrupt its state. A message box shown from a worker thread has no proper owner, so it can end up behind the form. RaiseNewMessage is probably already marshalled, but I still need to confirm that.

I wrap both calls in this.Invoke with an Action lambda. I use Invoke rather than BeginInvoke on purpose. The worker should wait until the user dismisses the error before it continues. The rows also have to be cleared before the completion handler reads a row count of zero, which the existing comment depends on. I extend that comment to explain why the clearing goes through Invoke. Checking InvokeRequired first is not needed if this path always runs on the worker, but I should verify that it does. Calling Invoke from the UI thread itself still works, though.

A test should push data on a background thread, once with a failure and once with a success. It should check that no cross-thread exception occurs and that the grid is empty before the completion handler runs.